The battle tests build game objects through convenience constructors and setters: a target-info constructor, a cone-angle setter, attribute constructors that take a value. They also clear the asset library before every test. These entry points are no longer to be relied on by the tests, so the range, equipment, life-and-buff and skill tests should stop using them. Each test should set up the same skill targeting, cone shape and attribute modifiers through the fields the objects really carry, with no asset-library reset. Every test must still check exactly what it checks today.

Today the grid-range tests build their targeting by calling the SkillBehaviourTargetInfo constructor directly with an area, an optional list of values and the relations, then setting fovLevel to 5. The cone case calls AreaRangeCone.SetAngle(100). The range-scope buff is given new AttributeRange(1). The constructor also calls AssetLibrary.Clear() after Search.Clear(). All of these depend on game-side entry points that the tests should not need. Those objects are normally filled through their serialized fields. The tests should build them the same way and not lean on shortcuts that exist mostly for the tests' own convenience.

I will route target-info creation through the shared BattleBuilder helper, so every test file builds a SkillBehaviourTargetInfo the same way. For plain fields I will use the generic Set("name", value) that the tests already use for fovLevel: "angle" with 100f for the cone, and "value" with 1f for AttributeRange. The literal types have to match the field types, which is why they are floats here. A misspelled name or wrong type would probably fail only at run time, so I need to check each one against its field. With nothing in these tests using the asset library, I can drop the Clear call and its using directive. I need to confirm that no fixture depends on that reset. Sibling tests need the same treatment: the equipment, life-and-buff and skill tests.

The assertions stay unchanged. The cone with range 1 to 2 still picks the warrior ahead and not the one behind. The range buff with nbTurn -1 still brings the far warrior into reach after SearchTarget runs again. The circle reach helper keeps fovLevel 5. If the tests pass with identical expectations, that shows the field-based setup builds the same objects as the old constructors did.